Today the text-mode runner goes straight into a fresh "Level" game. It skips the intro, the menus and the score screens, and no one at the console can press a menu item. I want the runner to open the game's first scene, as the real game does. I also want a command that clicks a named object on screen, so a player can move through the menus from standard input. The help text should list this command.

Right now Main resets PlayerGameData, loads "Level", prints how many frames LevelScene.RunUntilBuilt took, and then reads key commands. That was fine while LevelScene only built the level. Now LevelScene builds every scene in build order, and each one looks like its scene file. That is why the tests drop their hand-made menus and use Engine.LoadScene("MainMenu") or "Intro_1" plus LevelScene.Click. The runner should start where the game starts, with LevelScene.SceneNames[0]. The manual Reset is no longer needed, since the menu's new-game item probably does it. The frame-count message goes too, because the first scene is not a level.

The menus take mouse presses, not keys, so I'm adding a "click NAME" command. It finds the object with GameObject.Find, passes its transform to LevelScene.Click, runs one frame, and prints. LevelScene.Click is the same shared screen-point helper the tests now use, so I call it instead of working out pixels here. Names such as "Main Camera" hold spaces and keep their case. So I take the trimmed rest of the line after "click" rather than words[1]. If the object is missing or inactive, Find gives back null, and the runner should say so and wait for the next command. A bare "click" with no name falls through to the usual unknown-command path. I'll also add click to Help. A test could check that clicking a known menu item from the first scene loads the next scene.